Several local variables in the page-list code carry names that say the wrong thing, which misleads anyone reading it. One holds the event flag text but is called a current page value. Another holds the newly selected page number but is called the old page. Rename them to match what they hold, with no change in behaviour.

In the method that rebuilds the list view, the value read from LabelEventFlg.Text is stored in currentPageValue, yet it is only switched on as the event flag: "1" keeps the list, and anything else reloads it from the settings when the two lists have the same length. Calling it eventFlag matches the comment and the label it comes from. In the page-selection handler, pageOld is parsed from the selected item's first subitem. It is the page the user is moving to, and it is compared against pageMan.PageNo, which is the page currently held. The name inverts the meaning of the check that disposes RoughImage only when pageMan.PageNo differs from it. pageNew states that directly.

This is a pure rename. The -1 fallback when parsing fails, the pageMan.PageNo >= 0 guard, and the dispose condition all stay as they are. A sibling file has a similar mislabel, where the double taken from arg[1] is better called viewRatio, and it is worth renaming in the same pass. Since behaviour does not change, existing tests should pass unchanged. At most, a check that reselecting the current page keeps the rough image would confirm nothing moved.